When the coverage factor (KFactor) on the prover block is changed from 2, the prover mass uncertainty comes out wrong. The base-volume contribution is converted back to a standard uncertainty as if k were always 2, so the prover mass's standard uncertainty drifts with k. The mass's standard uncertainty should not depend on k, and its expanded value should scale with k.

Today the prover volume uncertainty comes from CommonFunctions.Fun_Comb_Unc, which returns the expanded, relative and standard values in positions 0, 1 and 2. That call is already given kfactor.InputUnit, so the expanded value in U_Pr_Volstd is the standard value times k. The mass budget then feeds U_Pr_Volstd in as a normal contribution with a hard-coded divisor of 2.0 in C_mass. At k = 2 this recovers the standard volume uncertainty, but at any other k it does not. At k = 3 the volume term is overstated by a factor of 1.5 before it is combined with the density term. The cause is a divisor that does not match the k the value was expanded with.

I could pass the standard value, result1[2], with a divisor of 1. But keeping the expanded value and dividing by kfactor.InputUnit keeps the budget in the same "expanded ÷ divisor" form as the density entry. The density entry's divisor of 2.0 is a separate input convention, so it stays as it is. I will update the comment so it says "the k it was expanded with" rather than "2", and note that the mass result is unpacked the same way. The test should build BL702, read U_Pr_Massstd at the default k, set KFactor to 3, and then check two things: the standard value is unchanged, and U_Pr_Mass equals three times it.